The VIP level panel shows the player's shop VIP level exactly as the world reports it, even when that value is below the lowest tier the game supports, such as 0. The icon and VIP point display should instead never fall below a minimum VIP level, so the panel always shows a valid tier and its data.

Right now both `Init` and `GetShopVipPoint` read `Contexts.World.GetShopVipLevel()` directly. `Init` builds the blessing icon path from `GetVipIcon(vipLevel)`. `GetShopVipPoint` looks up `GameData.JsonObject.VipLevel` by that level and takes the larger of its `vipPoint` and the stored point value. If the stored level is below the first configured tier, the icon and the data lookup use a level with probably no matching entry. I want a floor applied to both. I'll wrap both reads in `Mathf.Max(_minimumVipLevel, ...)`. That way neither call site can see a value below the minimum, and the icon and the point total stay on the same level.

I'm using a `_minimumVipLevel` field on the component, not a hard-coded 1. The field still needs to be declared and given a sensible default, probably 1. It could also be exposed in the inspector. I'm not changing what `GetShopVipLevel` returns, because other callers may rely on the raw value.

A test should check that a raw level below the minimum gives the minimum tier's icon and its `vipPoint`. It should also check that levels at or above the minimum behave as they do today.